The identity service base address is typed out literally in two places: the user-details lookup and the username/password validation. To point the app at a different identity service, someone has to find and edit each copy. The address should come from a single app-wide setting so that both calls stay in sync.

Today the user-details lookup builds its URL with System.IO.Path.Combine from a literal base address and "GetUserDetails?code=…". The login validation does the same with "ValidateUser?code=…" before posting through HTTPManager.Post. Those two copies of the base address can drift apart. The sensible home for the value is probably Models.AppSettings, which already holds app-wide values such as UserSelectedLanguage. So I'll read an IdentityServiceUrl from there and leave the endpoint names and query keys unchanged.

The setting needs to exist in AppSettings, and any other callers that hard-code the address still need a look. Path.Combine is a string join that adds a "/" between the parts when the first lacks one, on the platforms here. So a trailing slash on the setting, or its absence, does not affect the result, and the value can be stored with or without one. A test should assert that both calls produce the setting's base followed by "/GetUserDetails…" or "/ValidateUser…".